Drawing an outdoor unit fails when its model combines more than three sub-units. The combination query can return four or more rows, and the picture-name holder overflows. Every combination size should draw without error, so larger combined models can be shown.

In draw_Outdoor, artWkImg is a fixed three-element array that holds one picture file name per combined sub-unit. The old comment already warns that a fourth row from Get_OutdoorCombineName would overflow it in the loop that follows. The real count is known as soon as dtbl_comb comes back, because combiCnt is Rows.Count. The fix is to reallocate artWkImg to combiCnt at that point. I prefer this to raising the fixed size to some bigger guess, which would just move the limit.

With zero rows the array becomes empty, and the existing early return on combiCnt == 0 runs before anything touches it. New string elements start as null rather than "", so I still need to check that the loop fills every slot before it reads one. The initializer could be dropped, but leaving it does no harm. A test should cover combinations with one, three and four or more sub-units and expect no exception, with one image name per row.